The silo level report accepts a "from" time and a "to" time, but it ignores them. Charts and the grid show every reading from the whole from-day through the whole to-day. A user who asks for 02:00–02:30 still gets readings from the rest of those days. Also, some users, such as a level-1 user assigned a single project, are always told that choosing a project/city is required, even though one is already selected. The report should respect the chosen time window across the whole date range, and it should run for any user who has a real project selected.

The handler checks the time format, fills in defaults (fromTime becomes "00:00"; an empty to-time gets the current HH:mm written into txtToTime), and validates the dates. Then MakeCharts and MakeReport filter only on savedate between @fromDate and @toDate, so the times never reach SQL. There is a second small bug: when toTime is empty, only the textbox gets the current time and the local toTime stays empty, so any later use of it would be blank. I'll assign both at once. The project guard tests DropDownList3.SelectedIndex == 0, which assumes the first item is always a placeholder. For a user whose list starts with a real project, that guard blocks the report. The placeholder is probably the item whose value is "0", so I'll test SelectedValue == "0" instead.

For the time window, I could add a separate condition on savetime between the two times. That is wrong for ranges that span several days: it would drop the afternoon readings of the first day or the morning of the last. I'll compare savedate + ' ' + savetime against fromDate + " " + fromTime and toDate + " " + toTime. This works as a string comparison as long as dates have a fixed width and times are zero-padded HH:mm. The existing format check on the time inputs already requires two-character hours and minutes. If savetime ever holds seconds, a reading like 02:30:10 would fall outside a 02:30 bound. That is probably acceptable, but the stored format still needs a look. Both bounds stay inclusive.

Tests should pin three things. First, a 02:00–02:30 window returns only the 02:00 reading. Second, the existing silo report test, now given a to-time of 23:59, still lists every reading of the day. Third, a level-1 user who goes straight to the page and runs the report gets the full grid instead of the project-required message.